In the statistics editor, a bad id (anything that is not one hex byte, 00 to FF) brings up the warning. The dialog should then stay open so the user can correct the entry. It should close with OK only once every row is valid and has been saved.

Today OK_B is built with DialogResult = DialogResult.OK, so the button itself sets the form's result. The click handler validates each row. On a bad id it shows the message, sets DialogResult to None and returns. That puts the dialog's fate in two places: closing happens through the button's property, and staying open depends on every failure path remembering to undo it. Any path that forgets, or an early return, leaves the dialog closed with OK on invalid data.

I'd rather make closing explicit. I'll drop the button's DialogResult, drop the reset on failure, and set DialogResult = DialogResult.OK only at the end, after the rows are stored and logged. Validation failure then stays open by default. The buttons editor has the same pattern and gets the same fix. A test should enter an id like "G1" or "100" and check the form stays open and nothing is logged, then check that a valid entry closes it with OK.